The console app crashes when either LAT_LON result cell (row 4, columns 5 and 6) is empty. It should print an empty field and keep going so the workbook still closes cleanly. Also, the per-argument echo prints only newlines, never the argument values.

Today the program reads `excelRange.Cells[4, 5].Value2` and `Cells[4, 6].Value2` and calls `ToString()` on each directly. An empty cell's `Value2` is null, so a blank result throws before `DisplayAlerts` is turned off and `excelWorkbook.Close()` runs. The existing comment even admits this. I'll switch to a null-conditional `?.ToString()`. Concatenating null with "\t" yields just the tab, so the output shape stays `LAT_LON: <e>\t<f>\t` with an empty field. I prefer this to a try/catch or an explicit null check, since it keeps one line per cell. The comment needs updating to match.

Separately, the argument loop calls `Console.Write(" \n ", args[i])` with no placeholder, so the argument is silently dropped. Adding `{0}` makes each value print.

The test should become a theory covering a filled F4 (expecting "12.25") and an empty F4 (expecting an empty field), both still ending with a tab.